In the balloon check, the variable holding the view found for the scout id is called `owner`. That name suggests it is the balloon's owner. It is really the view of the scout the balloon is attached to, which makes the ownership comparison harder to read. It should be renamed so the check reads correctly, with no change in behaviour.

Today the balloon branch resolves the `scout` id with PhotonView.Find and stores the result in `owner`. It then rejects the RPC when that view has a Character component, its OwnerActorNr differs from `actor`, and the sender is not the master. Calling the scout's view `owner` is misleading, because the test compares this view's owner against the sender's actor. A reader could easily take it for the sender's or the balloon's own view. I'll rename it to `scoutView` in the Find call, the condition, and the DenyBalloon call.

This is a rename only. The colour bounds check, the "invalid balloon colour" and "balloon attached to someone else's scout" messages, and the fromMaster exemption all stay the same. The same pass tidies names and small forms in other protection files, and none of those changes logic either. No new test is needed. Existing coverage should still show that a non-master balloon on another actor's scout is denied, while an unresolved or non-Character scout id passes this step.